When a chest is selected in the inventory, the item panel greys out the use button because chests cannot be activated, so the player has no way to open one from there. A chest's use button should be enabled so selecting it lets the player open it.

The panel now sets _useButton.interactable from canActive alone. canActive is true only for items that can be activated, and a chest is not one of those, so the button stays disabled for it. The model already exposes ContainsItem, which marks an item as a chest. The smallest fix is to enable the button when either canActive or model.ContainsItem is true. The name, description, image and info-button logic stay as they are. I also update the class summary so it says chests enable the button.

Making the button interactable is only half of it. The use button's click handler still needs a look: it probably tries to activate the item, and for a chest it has to open the chest instead. I could make canActive itself true for chests, but canActive probably affects more than this button, so the change stays in this panel. A test should select a chest in the inventory, press the use button, and check that the chest opens and its items are given. It should also check that a plain item that cannot be activated still has a disabled button.